When a board is loaded while an object is selected, its selection ring stays behind in the scene, orphaned from the object that no longer exists. Loading a slot also leaves the dimming backdrop up after the save/load panel closes. After loading, nothing should be left over: no stale ring, no panel, no backdrop.

In the save tests, the load scenario clears the board and places a figure called "Extra". The selection state at load time is never checked, and neither are leftovers afterwards. The selection manager only tears the ring down in DeselectObject when _selectedObject is non-null. When loading or Clear destroys the selected object from outside, Unity's null check makes _selectedObject compare as null, so the ring instance survives. The load callback in the UI also hides saveLoadPanel but leaves backdrop active.

I'd rather have the selection manager notice on its own, in Update, that its object has gone while a ring still exists, and let DeselectObject run when either one is set. The alternative is making every destroying path (load, Clear, others) call deselect explicitly, which is easy to miss. The UI hides the backdrop next to the panel. In the test I reopen the menu after Clear so that placing "Extra" leaves it selected, and assert that. After loading, I assert that "SelectionRing" no longer appears in h.Show(). The slot-load test also checks that neither the panel nor the backdrop is still active.